The UI handler scripts are inconsistent and hard to read where they scale labels for the screen. The same font-scale value and its vector are called scale, scale3, vL, vecScale, num or localScale depending on the file. There are also small oddities: a misspelled local ("basePixcel"), an integer cast wrapped around a call that already returns an int, and ternaries that return true or false for a boolean test. I want these cleaned up with consistent, descriptive local names across the handlers, and with no change to the scales, widths, text or arrow visibility shown.

In the area select handler, setup takes a value from EtcFunc.GeOptimizedFontScale, 4.01 for the title label and then 2.01 for the final-area label. It builds a Vector3 from that value and assigns it to localScale. The names are `scale` and `scale3`. The data-setting method does the same for the explanation label, choosing 2.26 when GameData.m_bEnglish is true and 2.67 otherwise. It then sets the widget width to basePixcel (320) divided by the scale, passed through Mathf.CeilToInt and then cast to int again, which does nothing. SetPanelArrow uses `m_nPanelTopOffs == 0 ? false : true` and `== 0 ? true : false`. These are just the negated and plain comparisons.

Nothing here is wrong at runtime. The problem is readability, plus the same pattern spelled a different way in every handler. TitleTopHandler uses num/localScale, ConfirmWinHandler uses scale/vL, AreaStatusHandler uses scale/vecScale. I'll settle on fFontScale for the float and vFontScale for the vector everywhere, in the same prefix style as names like m_nPanelTopOffs.

In this file I rename those locals, fix basePixel, drop the redundant cast, and make the arrow calls take `m_nPanelTopOffs != 0` and `m_nPanelTopOffs == 0` directly. I considered moving the repeated "compute scale, build vector, assign" steps into a shared helper. I'm holding off because it touches more call sites and is a bigger change than a naming pass. The same renames go into TitleTopHandler. There I also inline the 530 width division into the CeilToInt call and rename its version string to strVersion. ConfirmWinHandler and AreaStatusHandler get the same float and vector renames. In AreaStatusHandler I also rename num and s to nMapNum and strStatus, while the separate `level` variable keeps its name.

The one thing to watch is the reuse inside a method. The float and vector are reassigned for the second label, and every later use has to follow the new name. A stale reference would not compile, so the compiler catches any I miss. The behaviour that must stay the same: each label's scale factor, each widget width (CeilToInt of 320, 530 or 512 divided by the scale), the version string's zero-padded minor part, and the arrows. The left arrow shows only when the offset is nonzero, and the right arrow only when it is zero. A quick check that the arrow states match the old ternaries for offset 0 and for a nonzero offset is worth having. Beyond that, compiling and looking at the screens covers it.